The project's types are being gathered into the single root Splash namespace instead of the Scripting, Display, Modelling, Sets and Display.Renders sub-namespaces. This file still imports those sub-namespaces and refers to Modelling.Shape and Modelling.Transformation, so it probably won't build once they are gone. It should compile against the flattened layout and behave exactly as before.

Right now the file opens with using directives for Splash.Scripting, Splash.Display, Splash.Modelling, Splash.Sets and Splash.Display.Renders. Two call sites also qualify types through the old namespace. After the page settings dialog it calls Action.CurrentPage.NotifySettingsChanged(Modelling.Shape.EnvironmentChanges.Paper), and it builds the affine operation with Modelling.Transformation.Modes.Move. The new companion files put Page directly in namespace Splash and use Shape unqualified from inside Splash.Functions. So Shape and Transformation are probably now root-level types, and those sub-namespace directives and qualifiers no longer resolve.

The fix is to drop the five directives and the Modelling. prefixes. I won't keep aliases or stub namespaces around. Because Splash.Functions sits inside Splash, root-level types are found without any using. Types from an enclosing namespace also take precedence over using-imported ones, so names like Action stay bound to the Splash type and not to System.Action. I'll leave the fully qualified System.Drawing.Drawing2D.MatrixOrder alone. Other files in the project probably need the same cleanup, which still needs a check. The main test is that the project builds. The page-size verb should still notify the page and the global listeners, and the move transform should still edit and transform every shape on the page.